The friend-room test squeezes JOBS.md #61 and #62 into one case, and it leaves real gaps. After opening a friend's collection it jumps back to the friend room with a direct scene change, a route no player can take. It never checks that the room's return button leads back to the friend list. It never checks that the team member plays its standing animation. It never checks that the collection really behaves in friend mode. I want each job covered by its own test, using only paths a player can click.

Today one test, FriendRoomShowsTheTeamAndOpensTheFriendsCollectionAndTreasures, does everything. It opens the friend list with the FRIENDS answer and taps the first friend's head. It waits for FriendFightPanel and checks the name, the member grid and the greyed fight and help buttons. Then it clicks CollectButton and asserts that CollectionDataManager reports IsFriend and that FRIENDID was sent. After that it calls ChangeSceneWithAnim(GameScene.FriendFight) directly to get back to the room before opening treasures. That call is the weak point. It skips whatever the collection's own return path does, so a broken return button or a lobby that can't reach friends again would go unnoticed. A failure in the collection half also hides everything after it.

I'll split it along the two jobs. The first test covers #61 and stays in the room. It checks the member's level label and also that the member's SkeletonAnimation under animParent is playing "stand1_2", so the team isn't just a static card. It keeps the greyed fight and help checks. It then clicks ReturnButton and waits for FriendPanel, which pins the room's way out. The second test covers #62. It opens the collection and asserts that the FRIENDID was sent and that IsFriend is set. It also asserts that the monster tab's BoxCollider on the TabController's m_MonsterCollect is disabled, since a friend's collection shouldn't let you into that tab. It then goes back the way a player would: CollectionPanel's ReturnButton to LobbyPanel, then mBtnFriend, then the friend's head again, and then the treasures.

Both tests need "tap the first friend's head and wait for the room". I'll pull that into a small static helper taking the FriendController and returning the FriendLobbyController. That avoids copying the Await-plus-WaitFor pair three times. I considered keeping the scene-change shortcut and only adding the return-button check to the first test. But the whole point of #62's second half is that treasures are reachable after visiting the collection, so the real navigation belongs in the test.

The test host needs wiring for this. CollectionPanel's ReturnButton has to be bound to onReturnButtonClick, like the FriendFightPanel buttons already are. The TabController's arrays (m_ButtonList, m_NormalState, m_SelectState, m_TabWindow) must be filled with the three tabs and their windows, or the panel probably can't set up its tabs under test. The FriendSelectBox prefab also needs its FriendSupportBox component registered, which the friend panel probably loads on the way.

One thing still needs a look. The second test opens friends without the explicit FRIENDS answer and later reopens the friend panel from the lobby. I need to confirm that the friend-data request still gets a list whose first row is 张飞 with ID 10002 in both places, probably through a default answer. Otherwise Row(screen, 0) or the FRIENDID assertions would fail for reasons unrelated to what's under test. I also need to confirm that returning from the collection really lands on LobbyPanel rather than back in the room.

The tests pin these things. #61: the standing animation name, the greyed buttons, the help click being refused, and the return to FriendPanel. #62: the FRIENDID sent for both the collection and the treasures, friend mode on the collection with the monster tab collider off, the full path back through the lobby, and the first friend treasure's Fr1Id being 101.